Several movement helpers use local vector variables named after their type or given vague labels, such as vector3, vector2, num and lVectorMove. That makes the math hard to follow. Rename them to say what they hold, with no change in behaviour.

In UpdatePosition, the local called vector3 holds the offset from the transform's position to mTarget. Its magnitude is compared with mLastDist, and ReachTarget is called once that distance grows. Otherwise the vector has z zeroed, is normalized, is scaled by mSpeed and Time.deltaTime, and is passed to Translate. The name says only the type, so I call it toTarget. It is later reused as the per-frame step; I keep that reuse rather than splitting it into a second variable, because the goal is a pure rename.

The existing comment notes that the distance check includes z while movement does not, so a z gap keeps the distance from reaching zero. That behaviour stays as it is, and so does the comment. I am renaming the same way in sibling movement code: direction and distance in MissedCustomerIcon, lineEnd for the debug lines, offset in MoveAround. No test should change. Existing movement behaviour, including the overshoot stop, should still pass unchanged.